The ribbon's WPF message event argument is becoming more general, so that the message centre can carry payloads other than the usual ribbon message. The combo-box handlers for line weight, line type, text style, font size and dimension style read the message type straight off the event data. Once the data is no longer typed as a ribbon message, they stop compiling. They must keep reacting to exactly the same message types as before.

Each handler here, lineweight_MessageProcudureEvent, linetype_, textstyle_, fontsize_ and dimstyle_, starts the same way. It casts the sender to its combo type, takes the message type from e.Data.type, and switches on it over cases such as MsgType.OnInitializeFrame or OnCbTextStyleNew. That only works while ZwWpfEventArgs.Data is statically a ZwWpfMessage. Data is probably being widened to a broader type so that other kinds of payload can travel through the same event. One example is the contextual-tab update, which the project is moving to a SendMessage with null arguments. Once Data is widened, the member access no longer resolves.

The smallest fix is an explicit cast to ZwWpfMessage at the single point where each handler reads the type, leaving every switch body untouched. I could use an `as` cast with a null check and return early, or add a typed accessor on the event args. An early return, though, would silently swallow an unexpected payload in handlers that until now could only ever see a ribbon message. A hard cast keeps the behaviour identical and fails loudly if the assumption is wrong. The trade-off is that a non-ZwWpfMessage payload reaching one of these handlers now throws an invalid-cast exception. Whether that can happen depends on how the message centre routes events, and I still need to check that.

The same one-line change has to go into every other handler that reads e.Data.type. That covers the hatch layer, point cloud, table cell style, hatch pattern gallery and hatch type handlers, plus any I find by searching the project. A test should confirm that each combo still initializes and updates on its existing message types after the change.